If an update inside one bucket changes which buckets exist, the scene's update loop goes wrong. One example is an object going inactive and leaving the next bucket empty. That emptied bucket should be skipped, and every later bucket should still update in order. Today the walk over bucket keys can follow a bucket that is stale or already unlinked, so later buckets can be missed.

The bucket-key enumerator walks a linked chain starting at _firstBucket. It reads b.Next before it yields the current key. If the caller's work during that yield removes or adds buckets, the saved Next may point to a bucket that has been unlinked or that no longer follows in sorted order, and later buckets can be skipped. I want the walk to survive changes made during the yield. After each yield I will find the key's position in _sortedBucketKeys with BinarySearch and continue from the next entry. If the key itself was removed, the complement of the search result gives the insertion point. Then I look up the bucket through _bucketsByKey. This uses the sorted key list as the single source of truth instead of trusting links that may be stale.

For the test I extend the existing custom-handler scene with a fourth recorder "d" in bucket 5, and I update the expected logs of the two existing phases to end with "update d". Then I add a phase where bucket 1's handler deactivates b, which is the only active object left in bucket 3 since c is already inactive. The expected log is just "update d": bucket 3 is skipped and bucket 5 still runs.